The end-of-stage reward tests for campaign and event stages only cover the gold part of a first-win reward. The server gives the stage's first-win reward row, and that row also names a basic reward card with a count. The tests never feed that card in, so nothing checks that it reaches the player or that the result screen lists it. I want the tests to hand the whole reward (gold plus the card) the way the server does. They should check that both land in the user's data and that the result lists both in order. A dropped card reward should then fail a test.

Today the helper FirstWinGold looks up the stage's FirstWinReward row in DB.RewardDataRepository. It takes only RewardGold and registers a single "money"/"Gold" entry through user.SetStageRewards, then returns the gold amount as an int. PlayCampaign checks that the user's free gold equals that number. Both the campaign test and the event-stage test assert that the result rewards are exactly one string, "Gold " plus the amount. The reward row also carries BasicRewardName1 and BasicRewardCount1, so half of what the server would actually send goes untested. A regression in how card rewards are applied or displayed would pass silently.

The fix is for the helper to send what the server sends. It should register the gold entry and also a "card" entry built from BasicRewardName1 and BasicRewardCount1. It should return the reward the way the result screen shows it, not a raw number. I'll rename it to FirstWinReward. It returns a string array: "Gold <amount>" followed by "<card name> <count>". That format assumes the result screen renders a card reward as name, a space, then count, the same way it already renders gold. I should confirm that in the result-building code before relying on it. With that shape, the tests can compare the returned array straight against the collected rewards list. This is stricter than a per-item check: it pins both content and order, gold first, then the card.

I could have kept an int return and added a second out parameter for the card. But then every caller would rebuild display strings itself, and the expected list would drift from what SetStageRewards was given. Returning display strings keeps one source of truth in the helper. The cost is that the money check has to compare strings: I prefix "Gold " to the user's free gold and compare it to the first element. If ReadByKey returns null, the null-conditional yields null and the concatenation gives just "Gold ". That won't match, so a missing gold record still fails, which is what I want.

For the card check I parse the name back out of the second element by splitting on a space and taking the first token. I pass it to CardName.FromRawValue and require data.User.Card.ReadByKey to be non-null. This works only if card raw names contain no spaces, which is probably true of identifier-style names but worth a glance at the data. I'm only checking that the card exists, not its count. The user starts with no cards, so existence is enough to show it came in. Checking the count would depend on how the card module stores quantities.

PlayCampaign's out parameter changes from int gold to string[] reward, and its comment changes to mention the card. AWonStageIsRecordedAsFinishedAndGivesItsReward then asserts Assert.Equal(reward, rewards). The event-stage test for 400001 calls the new helper and asserts the same way. It doesn't check user card data, only that the result lists both items. Other tests that call PlayCampaign with concede or multiple finishes probably discard the out value, but they must compile against the new type.

One edge case: if a stage's first-win reward row has an empty BasicRewardName1, the helper still builds a card entry. That would produce a bogus "card" reward and a leading-space display string. For stages 100000 and 400001 I'm assuming the rows have a real card, and the tests will expose it if not. What the tests should pin down is this: after a first win, both the gold and the card are credited, and the result lists exactly "Gold N" then "<card name> M", in that order.